The localized loss coefficient ("Coeff. perdita localizzata") never reaches the calculation. A user can set it on a thermal branch, riser column or valve, but the value is stored under a variable key that has no matching column. The hydraulic calculation for branches and risers reads that same unmatched key. So the coefficient the user enters is lost, and the localized pressure drop (H = coefficient·V²/2g) is computed from the wrong value. The coefficient should be stored where the element actually keeps it and read back from there, so the calculation uses what the user entered.

Right now the thermal calculation reads the localized loss coefficient with getVarD("zenlelixLoc") in several places. It does this for the current diramazione before computing the terminal power G. It also does it for the previous element elem[i-1] when that element is a csiDiramazioneTermico or a csiColonnaMontanteTermico, in both branches of the loop. The csiLoc property on the element class also goes through getVarD/setVar with "zenlelixLoc". Its Description text quotes the formula with that name too.

The trouble is that the element's actual column for this coefficient is csiLoc. "zenlelixLoc" has no column behind it, so the value set through the property does not persist where the element keeps its data. Reads fall back to whatever getVarD returns for an unknown key, which is probably zero. The localized loss term in the pressure-drop calculation is therefore effectively missing.

I could keep the odd key and try to map it to the column somewhere, but that only keeps an unclear name alive for no benefit. The simpler fix is to use "csiLoc" everywhere. In this file that covers all five reads: the current diramazione, the two previous-diramazione cases and the two previous-colonna cases. In the property class it covers both the getter and the setter, and the Description should show H=csiLoc*V^2/2g. I should also search the project for any other literal "zenlelixLoc" that still needs changing, since a single leftover would split storage again. If saved projects contain values under the old key, they probably also need a look. I won't assume they exist.

A test should pin the round trip down. It should create a csiValvolaTermico inside a component, set r.csiLoc = 2, and assert that getVarD("csiLoc") returns 2. That proves the property writes to the real column. It sits next to the existing calc_csiLoc assertion in the same test. A fuller check would compare a branch's head loss with and without a nonzero coefficient, but the key-level assertion already catches the mismatch that causes this bug.